The Peak and Total noise maps in the surface drawing are wrong. Peak comes out blank in every cell even when all data sets hold valid levels. Total shows a large linear power figure where a dB level belongs, so it is far off the colour scale. Both maps also seem to use a number of data sets that does not match the open measurement. Peak should be the highest level across all data sets per cell, and Total the power sum in dB, on the same scale as the single-direction maps.

In ClassDrawNoiseSurface, each cell of the Peak and Total cases is built by looping over the data sets and reading drawinData.MeasData.MaxLevel(i, x, y). The loop bound is j - 1. Whatever j holds at that point, nothing ties it to the number of data sets. So the fold can skip sets or run past them. The set count the code should use is drawinData.MeasData.CountD, and every one of these loops should run from 0 to CountD - 1. That means both Peak/Total blocks in the first two drawing paths, plus the Math.Max and power-sum loops further down.

The Peak case has a second fault. Before the loop, total is set to ErrorValue, and the blank check then tests total instead of val. Because CheckBlank(total) is run on ErrorValue, it presumably returns False. The branch then fixes total at ErrorValue and exits on the first pass, which is why Peak is blank everywhere. The check has to test val, the level just read, so that only a truly blank input makes the cell an error.

The Total case in the first path sums Math.Pow(10, val / 10) correctly, but then adds the linear sum itself, plus the unit offset, to dataZ. It has to be turned back into dB with 10 * Math.Log10(total) before CInt(ClassAppData.UnitOfNois) is added. I could move the dB conversion inside the loop or make a shared helper. Fixing the one Add keeps the change small and matches how the level is read in. I still need to check that the Total block of the second path already converts back to dB, since its final line is not part of this fix. The lower loops that start from Double.MinValue or 0.0 also need their follow-on lines checked the same way.

Edge cases: if any set is blank at a cell, Peak and Total must both give ErrorValue for that cell. If CountD is zero, the loops do not run. Total would then stay 0.0, and the log of zero needs a look before this is trusted. A test should use two data sets at one cell, both at 60 dB. Peak should give 60 plus the unit offset, and Total about 63.01 plus the offset. Blanking one set's level at that cell should turn both into ErrorValue, and a third data set must change the result, which shows that CountD drives the loop.